Each job test class repeats the same setup: its own temp data folder, its own server field and its own Dispose. The copies have drifted. Some stop a server that may be null or delete a folder that may not exist, and they make folder paths in different ways. The tests should share one cleanup that is the same everywhere and tolerant of these cases.

Right now every job test class implements IDisposable by itself. Most of them build `_dir` from the temp path and a fresh Guid with their own prefix, and each one holds a `GameServer _server`. In Dispose they all call `EngineLoop.Reset()`. Some then stop the server and delete the folder without any checks. That fails if a test never started the server, and the shop tests' `_dir` can even be left unset. I'll move this into an abstract base class in GameRun's file. Its Dispose always resets the loop, stops the server only if there is one, and deletes the folder only if it exists. A `GameRun.NewDir()` helper gives a unique temp path; the game creates the folder when it first writes to it.

The fields have to be protected and not readonly. A returning-player test such as the menus one sets `_dir` to `ReturningPlayerDir()` in its constructor, which leaves the fresh path unused. The device-moving thief test also replaces `_dir` partway through, so it should call `NewDir()` for the new folder. The doubt tests start their server in the constructor, and that still works. Every test class switches to the base. The useful check is that a test which never starts a server, or never writes its folder, still disposes cleanly.